On the RF management screen, a failed RF info request leaves that screen flagged as busy forever, and the empty-state view is never shown after an error. Also, when several LORA_SYNC replies arrive, a late non-qualifying reply flips the view back to empty even though earlier replies already added rows. Results should be stable and consistent whatever the reply order.

Right now IsDoingVb is set to true before the RF info query goes out. It is cleared when no request is sent, or in onGetSuccess when the reply arrives. onGetError is empty, so a failed request leaves the matching item in filter marked busy and never updates the view. In the success path, any LORA_SYNC task that does not qualify calls DisPlay(0) without conditions. That wipes to the empty state even if another reply already filled FollowDeviceList, so what the user sees depends on which reply lands last.

I'll make onGetError mirror the success bookkeeping. It finds the item in filter whose Sn matches obj.Sn and clears IsDoingVb. Then it calls DisPlay(0) only when FollowDeviceList is still empty. In the non-qualifying branch I'll apply the same guard, so the empty state is only a fallback when nothing has been added. I'm not adding a reset of the list: order independence comes from never downgrading a populated view. The comment about where IsDoingVb is cleared needs updating too. Tests should cover an error reply clearing the busy flag, and a non-qualifying or error reply arriving after a qualifying one leaving the rows visible.